The DAV check for DSME records, PruefungDatumVerarbeitung, still uses the generic field and check types parameterised by FeldNameDSME and FehlerNummerDSME. The rest of the checks are moving to the plain, non-generic Feld and AbstractFeldPruefung. Meanwhile this class already builds its error objects and helper checks in the plain form, so it is half in one style and half in the other. It should use the plain types throughout and keep checking exactly as before. That way the DSME checks build together and read consistently with the DSVV and other DSME field checks.

PruefungDatumVerarbeitung checks the DAV field, which is expected to hold 20 digits: a date at the front, a time from position 8, and a creation date held in a second field. When the trimmed value has length LAENGE, it cuts the date out of the field and runs a numeric check. It then cuts the time portion (start 8, length 14 − 8) and registers PruefungUhrzeitLogischRichtig under avt. If the creation-date field is checkable for avs, it cuts a date from that field and registers PruefungDatumNachDatum under avs. All the parts that come from other classes are already non-generic: PruefungLeerNumerisch, PruefungUhrzeitLogischRichtig, PruefungDatumNachDatum and new Fehler(FehlerNummerDSME.…). Only the base class, the stored feldDatumErstellung, the constructor parameters and the three locally built fields still carry the FeldNameDSME and FehlerNummerDSME type arguments.

The mismatch is the problem. The project is dropping the record-specific type parameters from Feld, AbstractFeldPruefung, Baustein, FeldPruefungErgebnis and the generic checks. The DSVV creation-date check, the DSVV feedback-indicator check, and the DSME Reserve2, VersionsnummerKP and MmUebermittlung checks are all being moved over in the same sweep. A class that still derives from AbstractFeldPruefung<FeldNameDSME, FehlerNummerDSME> and builds Feld<FeldNameDSME> cannot sit beside those. So I am making it plain as well.

I considered keeping a thin generic wrapper or alias per record type so the existing signatures survive. That would keep two parallel type families alive for no gain, because the field name type parameter carries no information these checks use. The sibling checks are being moved straight to the plain types, and doing the same here keeps the base class contract uniform. So the change is purely mechanical. The base becomes AbstractFeldPruefung, the feldDatumErstellung field and both constructor parameters become Feld, and feldDatum, feldUhrzeit and feldDatumDav are built as new Feld(...). I leave the substring indices, the length guard, the isPruefbar call and the error numbers as they are. This is a type cleanup, not a behaviour change.

As for edge cases, the guard on getTrimmedValue() being non-null and exactly LAENGE long still sits in front of every Substring call, so shorter or longer values still cannot throw here. The creation-date substring is still taken only after isPruefbar(FehlerNummerDSME.avs, feldDatumErstellung) agrees. Whether that also guarantees the creation-date value is long enough depends on isPruefbar, and that is worth a look rather than an assumption. Whoever constructs PruefungDatumVerarbeitung probably passes Feld<FeldNameDSME> today. Those call sites, most likely in the DSME record check that wires up its fields, need to move to plain Feld too, along with any other DSME checks not yet converted.

A test should pin down that behaviour is unchanged. A well-formed 20-digit DAV whose date is after the creation date and whose time is valid should produce no errors. An impossible time in positions 8 to 13 should yield avt. A date before the creation date should yield avs. A value that is not exactly 20 characters should not throw and should only report what the earlier checks report. The constructor should accept plain Feld instances for both arguments.